The test harness's command script cannot change room-wide state the way the master client does. A script needs to set a room custom property, for example to drive level or run settings, so that host-driven behaviour can be exercised and checked from a client's point of view.

The command switch in Program dispatches script words to World and PhotonHost. "deliver" already injects a raw event with code 173 from a chosen actor, but nothing sets a room property, and the scripts have no way to state room-wide host state. The harness plays the master locally, so the plain way is to call SetCustomProperties on PhotonNetwork.CurrentRoom. That goes through the normal Photon path, so property-change callbacks probably fire as they would for a real master, which faking an event by hand would not give us. I parse the value with the existing Payload helper, the same one "deliver" uses, and take its first element.

If there is no room, I throw an ArgumentException with a clear message rather than a null reference. Then I run one frame, as the other commands do, so callbacks can settle before the next step. A test should check that a property set this way reaches the client's room state and that any listener reacts.